The Ricekrispies C03 E0 BZ default burning layout burns the wrong files. Its system header (main, backup and dh0) and configuration record images come out as the parent layout's files, not its own BZ files. It should pick up the BZ image names, so that burning this variant writes the right images.

This layout declares its own image names as `static new` properties: the system header, backup, D0 and configuration records. But the burning code that builds the paths with `Path.Combine(ApplicationSettings.ImagesDirectory, ...)` lives in the base class. Inside that class, names like `SystemHeaderBackupImageName` bind at compile time to the base's own statics, which point at the E0_TG files. Hiding a static in a subclass never reaches that code, so the BZ names are ignored. C# statics cannot be virtual.

My plan is to give the base class protected virtual instance properties that return its static names. The path-building code will read those, and this class will override each one to return its own static. I prefer this to copying the statics into the base in the constructor, or to adding a lookup by name. The overrides read the static each time they are called, so a name changed through the setter still takes effect. The other layouts that hide these names, including the advanced Ricekrispies ones, need the same treatment. The partition map names are left as they are. A test should build this layout with the system header and configuration records boxes checked, and assert that the resulting paths end in the four BZ file names, not the TG ones.